When work is scheduled on a gated scheduler, disposing the returned handle only cancels it while the gate is still closed. Once the gate opens, the item is passed to the inner scheduler, and disposing the handle after that does nothing. A delayed action then still runs even though the caller cancelled it. Disposal should cancel the work at any point before it executes, as callers of any IScheduler expect.

Today GatedItem.Dispose only sets IsDisposed. InnerSchedule reads that flag when the gate opens and skips items already disposed. If the item is not disposed yet, it calls Scheduler.Schedule, or namedScheduler.InternalSchedule for an INamedScheduler, and throws away the IDisposable that comes back. After that hand-off, the only thing that could cancel the real scheduled action is gone. A later Dispose flips the flag, but nothing reads it again. So a one-second delayed action on a gate that has already opened still fires.

I plan to give each GatedItem a SingleAssignmentDisposable. InnerSchedule will assign the inner scheduler's result to it in both branches, and Dispose will dispose it as well as setting IsDisposed. SingleAssignmentDisposable fits both orders of events. If the item is disposed before hand-off, the flag already stops InnerSchedule from scheduling it. If hand-off happens first, disposing cancels the inner work. If the disposable is disposed before assignment, anything assigned later is disposed right away. It also catches an accidental second assignment. I keep IsDisposed so that disposed items are still skipped cheaply, and I update the class doc comment.

The test should gate a TestScheduler and schedule an action one second out. It then opens and completes the gate, disposes the handle, and starts the clock. It should assert that the action never ran. This pins down cancellation after the hand-off.